The local list in the random-reward method is named `Rewards2`. The name says nothing about what the list holds, which is the rewards that currently pass `CanGive()`. The wish is for the method to read clearly, with a name that states its purpose. Behaviour must not change.

Today the method returns early if the container itself can't give. Otherwise it copies every entry of `Rewards` whose `CanGive()` is true into a local called `Rewards2`, returns if that list is empty, picks one at random with a fresh `System.Random`, calls `Give()` on it and then `StoreAsGiven()`. The name `Rewards2` looks like a second copy of `Rewards`, which hides that it is a filtered subset. I'll rename it to `GivableRewards`. That states the filter and sits alongside `Rewards`. The rename is local to this method, so no callers are affected. This matches the clarity renames going in across other files in the same pass.

I'm deliberately leaving the selection logic alone. That includes the per-call `Random`, whose possible repeated seed the existing comment already notes. A test should still check three things: an empty givable set gives nothing and doesn't store, a single givable reward is always chosen, and only rewards with `CanGive()` true are ever given.